In the PDA print settings window, saving fails when an owner's send-bill row has no printer selected. With the logistics option checked and a port entered, clicking Save should still save the port settings and close the window. It should not break on the empty printer choice.

The save handler walks each non-header row of #sendbill_list. For each one it reads the value of widget.sendbill_printers, calls GetValue().ToString() on it, and stores the result in print_printer_sendbill_<owner_id> if the string is not empty. When no printer is chosen, GetValue() probably returns null. ToString() on null then throws, so the save aborts before the port update goes out and before the window closes. The template lookup just above it already guards with a null check. Using the element's StringValue should give an empty string in that case, and the existing empty-string check then skips the key. I prefer that to adding another null check inline, though I still need to confirm that StringValue really maps null to empty.

The test loads one owner with nothing else configured and opens the window. It checks print_logistics, sets the port to 9100, and clicks Save. It pins down that the cfg_print_port_update call is sent with the expected encoded payload, and that the last output line is CLOSE PdaPrintSettingWindow 1.